Reading a colour property on an element's style, such as Color, BackgroundColor, the border colours or OutlineColor, fails whenever the page reports the colour in rgb() or rgba() notation. Browsers usually report a colour set by value in exactly that form, so these getters break in ordinary use. Reading them should give back the right System.Drawing.Color, with the alpha taken from rgba() where one is given. The Clear property is also wrong. It is typed as a float and passed through length conversion, but clear takes a keyword (none, left, right or both), so it should read and write that keyword as a string.

Today every colour getter in this style class passes the raw string straight to System.Drawing.ColorTranslator.FromHtml. The comment on Color already notes that this fails when the page returns something ColorTranslator cannot read. FromHtml handles names and #rrggbb, but not "rgb(10, 20, 30)" or "rgba(1, 2, 3, 0)", which is what the page sends back for a colour set by value. The generic FromHtmlValue paths in ScriptHandler have the same weakness. I do not want each getter parsing strings itself, so I am routing them all through one shared HTMLConvert.ToColor. It falls back to FromHtml when the text does not start with "rgb". Otherwise it splits the text inside the parentheses on commas, and a fourth part becomes alpha, scaled from 0–1 to 0–255. The same helper goes into both FromHtmlValue overloads so every colour read behaves the same way.

ToColor relies on HTMLConvert.ToInt, which has to cope with the leading space that follows each comma. The current loop returns as soon as it sees a character below '0', whatever res holds, so a leading space ends the read. It also handles '-' in an awkward order. I am reordering it so a leading '-' sets the sign, any other character that is not a digit stops the read, and digits accumulate. I still need to confirm that " 20" parses. By that logic a leading space would return 0, so I should check whether ToDouble and the split parts need trimming before the colour values come out right. Tests should pin down "-12px" as -12 and "auto" as 0.

Clear becomes a plain string passthrough. Any callers that set it as a float will break at compile time and need a look. Tests should cover a Style.Color read answered with "rgb(10, 20, 30)" that yields Color.FromArgb(10, 20, 30), a Clear read returning "both", and FromHtmlValue<Color> on "rgba(1, 2, 3, 0)" giving alpha 0.